The Hikvision client labels the result of confirming an uploaded face as "confirmed" or "failed". That wording should read as "accepted" or "not accepted" by the controller, matching the naming the face confirmation status now uses across the application, so the outcome is recorded and read consistently.

When the client confirms a face, it sets `FaceConfirmationStatus.Failed` when the controller returns no confirmed face. It also sets it in the catch block when confirmation throws. On success it saves the face through `_employeeRepository.SaveFaceByEmployee`, sets `Confirmed` and links `FaceInternalId` to the stored face. The status values are probably being renamed to `Accepted` and `NotAccepted`. This is in line with the other renames in the same pass: `WrongTitle`, `ServerConnectionError` and `Created`. So this client has to use the new names or it stops compiling.

I keep the mapping one-to-one rather than adding a separate value for exceptions. A controller rejection and a thrown error still end up in the same state, as they do now. Other readers of `FaceConfirmationStatus`, such as the UI or persistence, probably need the same rename, and I still need to check them. A test should pin three things. A null confirmed face gives `NotAccepted`. An exception gives `NotAccepted`. Success gives `Accepted` with `FaceInternalId` set.